A member path that indexes an entity collection, such as "Pumps[1]" on a site, does not resolve to the collection's element indexer. Its element type is lost and the value is reached only dynamically. Getting and setting through such a path should reach the element held in the collection's underlying Collection, just as element-path indexing already does.

Today the index-token parsing looks for an "Item" indexer on currentType itself. It wants exactly one index parameter whose type matches the parsed index type, which is either int or string. An entity collection type probably has no such indexer of its own; its elements live behind its Collection property. So FindProperty returns null, the element is indexed dynamically, and the rest of the path is typed as object. The fix is to search for the indexer on the type of Collection when TypeHelper.IsEntityCollection(currentType) is true. This mirrors what IndexElementPath does, according to the code comment I am adding. I still need to check that the getter and setter built from that PropertyInfo first go through Collection on the entity collection instance. Otherwise they would call the indexer on the wrong target.

I prefer redirecting the lookup type over adding an indexer to the entity collection class. That keeps the path logic consistent with the existing element indexing, and currentType.GetProperty("Collection") assumes every entity collection exposes that property. A string index on an entity collection will now also look up Collection's indexer, and falls back to dynamic indexing if none matches. The test should pin down that "Pumps[1]" gets the same instance as pumps[1], and that setting it replaces site.Pumps.Collection[1].